The gamepad tutorial in the menu misbehaves. It runs its disconnect check and reads pad input even when no demo is running. The right-stick step advances almost at once without waiting for the stick. Repeated presses during the delayed advance queue extra steps and can throw IndexOutOfRange at the end. Reaching the end while confirm is held both ends the demo and opens the completion dialog. Unplugging the pad so the joystick list is empty is not reported as "Disonnected!". I want each pad step to wait for its own input, and I want the demo's end and disconnect handling to behave cleanly.

Right now MenuTutorial's Update reacts to GUIEvents.SwitchGamePadOn and a non-empty joystick list whether or not a demo is running. Connecting a pad on the menu can therefore trigger the disconnect handling, and stick movement in the menu can advance the tutorial. Step 4 compares the raw "3rd axis" and "4th axis" values against 0.01077566f, which they almost never equal, so the step advances immediately. Steps 6 and 7 call Invoke("NextControl", …) on every GetButtonDown. Each extra press inside the 2 s or 1 s window queues another advance, and the surplus calls can run past the last step. At the end of the demo, EndDemoPlay runs when confirm or back is pressed, and EndDemoPlayDialog still runs after it, so a dialog opens after the demo has closed. Separately, PlayerControlsSwitch only marks the pad disconnected when a name is empty. It does not do so when the list itself is empty.

The fixes in the tutorial are small guards rather than a restructure. The disconnect and input branches should also require demoStarted. The disconnect branch should not fire again while EndDemoPlay is already pending. Step 4 should test for a non-zero right stick, the same way step 0 waits for the left. Steps 6 and 7 should skip the press when IsInvoking("NextControl") is true. I could instead count pending advances or cancel and re-invoke, but both are more state for the same result. A single pending advance is exactly the rule. The end-of-demo branches become an either-or, so confirm or back ends the demo and anything else opens the dialog. In PlayerControlsSwitch, the empty-list case should set the same "Disonnected!" text and clear isGamePadStatus.

Here in the tests I need to cover these rules. In the connection test I want an empty joystick list to leave touch controls on with e.JoyStick interactable. Then I reconnect "Pad" and switch to an empty name, and check that the old "Disonnected!" and red assertions still hold with the joystick interactable too. Whatever keeps JoyStick interactable probably lives in another file, and I still need to check it.

In the demo test I step NextControl six times and hold "joystick button 0" for the seventh. That should end the demo with the menu showing and no complete dialog. Connecting "Pad" afterwards must not show the stop message, because no demo is running. Then I clear the pad and restart the demo so the existing disconnect assertions still run as before.

A new PadSteps test walks a connected pad through the steps using MenuTests.Stick and Press. After the left stick and buttons 0, 3 and 6, the index must be exactly 4, which shows step 4 did not skip ahead. After the right stick, button 5 and two presses of button 0, plus 2 s, the index must be 7 with tutTextPad[7] active and no dialog. Two presses of button 2 plus 1 s must open the complete dialog. I redirect Console.Error during that stretch and assert it contains no "IndexOutOfRange", so a surplus advance past the last step would fail the test.